The adorner and related control source files carry stale using directives that point at namespaces they no longer use, and a few point at namespaces that may not exist anymore. This produces warnings and clutter. Clean the imports so each file declares only what it needs and still builds.

This adorner file, in the Dravevio.NextGenAP.Controls.Hosts.CustomAdorners namespace, imports Dravevio.NextGenAP.Controls.Hosts.Abstract and Dravevio.NextGenAP.Core.Models.ResourceDictionaries. Neither namespace is needed by the code here. The other imports stay because the file still uses them: Controls.Abstract, BlockElements, CustomAdorners.Abstract, the boolean diagram outputs, DropInfos and Core.Models. I drop only the two unused ones. I am not reordering or sorting the rest, because that would mix formatting churn into a cleanup.

The same sweep covers sibling adorners, the drag-and-drop behaviors and the IO placeholder blocks. One file imports ExtensionHandle as a namespace, and it probably has to become a using static import for that file to still compile. A new Controls.Abstract file gives IOrdered and INonSelectable a home, so references to them probably resolve through Controls.Abstract rather than the dropped namespaces. That still needs a look. No behavior changes, so the real check is that the solution builds with no new errors and no leftover unused-using warnings in the touched files.